The project fails to compile: several call sites still use old parameter names, enum members and type names that the shared game APIs no longer have. In Hero, the call that collects attackable nearby enemies must use the current named argument so the build succeeds again.

In Hero, the targeting code calls Globals.Instance.GetAttackableCloseEnemies with position, _lastLookAtDirection and range. It then passes a GetAttackableEnemiesOption as a named argument called opt. That option sets OnlyAwake false, NoWall, NoImune, IsNotImuneTo to the hero's gameObject, ColorShieldInPriority to this, plus the angle and order. The method's parameter is probably named options now, so opt no longer binds and the file fails to build. The simplest fix is to rename the named argument. I keep the named form instead of passing the value by position, because that would depend on the parameter order and hide intent.

The same drift shows up elsewhere and needs fixing too:
- PlaySound now takes volume.
- TimeModifiers.AddSet now takes modifiersKeeper.
- The team value is now Team.Hero.
- HeroDetector.State now has NoHero.
- The type is GlobalGameUIs.

There is no behaviour change to test here. The check is that the project compiles and hero targeting still picks the same enemies.